The Angel_Red_Ring shows stale information after it levels up. The inventory panel's ability line shows the old level's bonuses until the next refresh or equip. The inventory is also told the ring's old level instead of the one just reached. On the equip panels, the love-point label shows the ring's own love value, not the love value handed to that panel. Players should see the current bonuses, the inventory should record the current level, and the equip panels should display the love value they were given. The ring should stay consistent across screens.

Read_Info_Script levels the ring, waits one second with WaitForSeconds(1.0f), and then sets Item_Name. Straight after that it builds Item_Ability.text from all the Plus_ fields (Plus_Max_Hp, Plus_Attack, Plus_Light and the rest). Only after that does it write the level and exp labels and run the long level table that assigns new Plus_ values for the current Cur_Item_Lv. The existing comment admits that the update only shows up on the next refresh or equip. The text is built one step too early, so it always trails the level by one refresh.

The simplest fix is to move the ability string to the very end of the method, after the final level branch. Then it reads the Plus_ values that were just assigned. I could add a separate call to rebuild the text, or call the routine twice. Neither is needed, because the string only depends on the fields at the moment it is built. I will leave the string's format exactly as it is, so the only visible change is the values. I will also update the method's summary so it says the ability text is written last.

Check_Level has the same kind of ordering bug. It gets the Inventory_Rings_Script from Inventory_Ring_GO and calls Write_Level_Item(Cur_Item_Lv) before the exp thresholds decide the level. Its own comment says the inventory gets the level held before the call. I will keep the GetComponent lookup at the top and move the Write_Level_Item call below the final threshold branch (the one that handles Item_Max_Exp_30), so the inventory gets the recomputed level. The comment needs to change to match. There is one side effect to accept. If Inventory_Ring_GO lacks the component, the null Link now fails after the level and labels are updated, not before. That is probably fine, since the component is already a stated requirement. Two edge cases also work out: if the exp matches no branch, or the level stays the same, the current value is simply sent unchanged, which is still correct.

The love label sits at the end of two separate equip-panel routines. Both set E_Item_Love_Point_Text from Ring_Love. A comment in the first routine says Love_Value passed to the panel is stored in E_Love_Item but is not shown. So the panel displays the value set through Input_Ring_Love, not what the caller provided. I will switch both routines to display E_Love_Item and drop the comment that describes the old behaviour. Both copies need the same fix, or the two panels will disagree. Whether other callers rely on Ring_Love appearing there needs a look, but the panel-specific field is clearly meant for this label.

Nothing else in this file seems to depend on the old order. Other scripts might have worked around the stale level, for example by calling Check_Level twice or by reading the inventory level with an offset. I should search for callers of Write_Level_Item and Check_Level before assuming nothing needs to change elsewhere.

Tests should pin down three things. First, after Read_Info_Script completes with exp that puts the ring at a given level, Item_Ability.text contains exactly that level's Plus_ values. For example, at the top tier it should show "Light + 40", not the previous tier's value. Second, after Check_Level with exp crossing a threshold, the inventory script receives the new level, and the value it receives equals Cur_Item_Lv once the call returns. Third, for both equip-panel routines, when Ring_Love and the passed love value differ, E_Item_Love_Point_Text shows the passed value.